The thrust-effect code in Astrofish that turns the jet particle emitter on and off uses an unclear, unprofessional local variable name. It is the same in both the gravity-on and the gravity-off branches. Anyone reading the movement logic has to guess what that variable holds. I want it to have a plain descriptive name so the code is easier to read and maintain. Game behaviour must not change.

In the update logic, when `GetComponent<Rigidbody>().useGravity` is true, the code fetches the child `ParticleEmitter` with `GetComponentInChildren`. It checks that the result exists and sets `emit` to false, which stops the jet, while engine speed decays. When gravity is false, it fetches the same component and sets `emit` to true, and `speedController` climbs by 0.1 per second. Both branches store the component in a local called `hueck`. The name says nothing about what it holds, and it reads as crude. I'll rename it to `emitter` in both branches, since that matches its type and role. I'm not pulling the lookup out into a field or a shared helper. That would change when and how often `GetComponentInChildren` runs. The goal here is clarity only, not restructuring.

This is a pure local rename, so nothing outside these two blocks refers to it. The comments and the speed logic stay as they are. The gravity-off branch still dereferences the result without the existence check the other branch has. That deserves its own look, separate from this rename. Other files probably get similar naming cleanup, so I should check them for the same name. Any test only needs to confirm that `emit` is false with gravity on and true with gravity off.